The unlock screen's calls that save unlocked items no longer match how the settings manager's save method is declared, which probably breaks the build. Those calls need to line up with it again, so that unlocking a character or hat still saves it as before.

In this menu class, both the hat-unlock path (the one that takes the character/hat pair) and UnlockCharacter end by calling Singleton<SettingsManager>.Instance.SaveUnlockedItems() with no arguments. The save method probably now takes one parameter with no default. Other callers are being brought in line the same way, for example SaveOptions in the main menu, and named arguments such as enableMenuPostProcessing are being renamed elsewhere. So the cause is API drift at the call sites, not a logic error here.

I'll pass null explicitly rather than give the parameter a default in SettingsManager. That keeps this menu consistent with how the other callers are being updated and leaves the declaration alone. Passing null should keep today's behaviour of saving with nothing extra attached. I still need to check that SaveUnlockedItems accepts null for that parameter without throwing. A test should confirm that the project compiles and that unlocking a character or a hat still saves the unlocked items.